When the reader starts and loads its configured feeds, one feed that cannot be downloaded or parsed stops every feed after it from loading. The loading splash also stops counting up, so it never reaches its maximum. The new-items balloon can also break, because the notification is raised from whatever thread downloads the feed, and that is not always the window's thread. A bad feed should be logged and skipped, the rest should still load, the splash should advance once per configured feed, and the balloon should work from any thread.

At startup the window sets the splash maximum to App.Config.Count. It then runs the whole foreach over App.Config inside a single try, and the catch sits outside the loop. If Reader.getFeed throws for one config, for example a FileDownloadException from a bad URL, control jumps straight to the catch. Every later config is skipped, and so are the splash increment and text update for the failing config and all the ones after it. I want to move the try/catch inside the loop so that each config gets its own chance and its own log entry. I also want to move the splash updates out of the try so they run whether the feed loaded or failed. That way the progress bar always ends at the maximum I set earlier.

RSSReader_NewItem is a handler for Reader.NewItem. getFeed raises that event on the thread that called it. The initial load appears to run while a splash is shown and invoked across threads, so it is probably not on the window's thread. Touching NotificationIcon from there is not safe. I'll check InvokeRequired and re-post the call with BeginInvoke through Reader.NewItemHandler. I'm choosing BeginInvoke over Invoke so the downloading thread never blocks on the UI. When the window's thread calls the handler directly, it still runs inline.

Tests should check that a failing config in the middle still lets the later feeds load and still increments the splash for every config. They should also check that the balloon text, "You have got N new items in X.", is set after a load.